A tower can misbehave in two ways. HealthLosses can be asked about a dangerous path that has fewer entries than the tower's level, and this should give zero loss instead of reading past the path's end. And a defend weapon whose charge hits exactly zero should start reloading, not sit stuck with no charge forever.

HealthLosses returns 0f only when DangerousPath is null. After that it builds up s from the path, probably indexing by Level. A path shorter than Level can run past its end or give a meaningless result. I add the guard DangerousPath.Count < Level next to the null check, so too-short paths return 0f as well. I would rather have that early return than clamp the loop inside, because zero loss already means "no usable path" here. I should check that the loop really needs Level entries and not Level+1.

In Update, the reload branch runs only when defend_weapon < 0. The comment says a spent charge is negative. But a charge used down to exactly zero never enters that branch, so it never refills to Level. I change the test to <= 0 and fix the comment to match. Tests should cover three things: a path with Count equal to Level minus one gives zero, a charge at exactly zero refills once DefendReactionTime passes, and a positive charge does not reload.